EMF files whose records use anything but plain pixel coordinates come out of the DXF conversion in the wrong place and size. Files that set a map mode such as MM_ANISOTROPIC or MM_LOMETRIC, or set or modify a world transform, are read as if every coordinate were a device pixel. Files that save and restore the drawing state may lose their mapping. Shapes drawn with a null pen may also get an outline. The converter should place every shape where GDI would draw it, so that metafiles from other programs convert true to scale.

Today the reader takes the numbers in each record as device pixels. Points pulls ints, or shorts for the 16-bit records, straight out of the bytes. Then pixels become millimetres at the given resolution, with Y flipped up from the bottom of the bounds. That works for our own metafiles, which stay in MM_TEXT with no world transform. Many other programs write in logical units, though. MM_ANISOTROPIC with a window and viewport is common, as are the fixed metric modes and SETWORLDTRANSFORM. For those files the whole drawing is scaled and shifted wrongly, and in the metric modes it is also upside down, because their Y axis points up.

The fix belongs in the drawing state, because SAVEDC and RESTOREDC have to carry it. I plan to keep the map mode, the window, the viewport and the world matrix in State. I will replace those arrays whenever they change and never modify them in place, so the shallow Copy that SAVEDC pushes keeps its own values. One mapping step then takes logical x, y through the world matrix, then through the map mode, to device pixels, and every record uses it. That is better than patching each record handler on its own. The fixed modes need the reference device's size in pixels and millimetres, which the header holds at offsets 72 to 84, so I read those once in the constructor.

There are some traps. MODIFYWORLDTRANSFORM in left-multiply mode puts the new matrix before the current one, so it acts on the point first. Arcs need care too. In the default direction GDI sweeps counter-clockwise as seen on the device. Once a mode with Y pointing up is mapped, the start and end angles must still describe that on-screen sweep, not a mirrored one. A world transform only takes effect in GM_ADVANCED, so I will probably track whether one was set, to decide how arc direction and similar details behave. A PS_NULL pen must draw no outline at all. I need to check how pens are read now, because the current code probably outlines every rectangle. RESTOREDC with -1 pops the latest saved state.

The tests are hard to write because each one builds an EMF by hand: the 88-byte header, the records, and the EOF record. The existing 16-bit polyline test already does this inline. I will pull the header and EOF out into a helper that takes a callback for the records and writes the file into the test folder. A second helper runs the conversion and returns the polyline vertices as pixel pairs, dividing by the millimetre factor. That lets the assertions be written in pixels, which are easier to check against the mapping by hand. The 16-bit test then shrinks to its records and one assertion.

One new test should cover anisotropic mapping. It saves the DC, sets window origin 500,500 with extent 1000,2000 and viewport origin 10,10 with extent 100,100, and draws a rectangle from (500,500) to (1000,1500). That must land at pixels 10 to 60, or Y 39 to 89 once flipped from 99. Next it restores the DC and draws a rectangle in plain pixels. Last it selects a PS_NULL pen and draws a rectangle that must leave no vertices.

A second test covers MM_LOMETRIC. On the header's 100-pixel, 26 mm device, 260 units are 100 pixels. The rectangle and the arc box with negative Y must come out the right way up. The arc runs from its right point to its top, so it must have its centre at 50,49, radius 50 and angles 0 to 90. After a return to MM_TEXT, a scale by 2 with a left-multiplied shift of 10 must put a line from 0 to 5 at 20 to 30.